Two bugs in the player networking code. After a transport failure, the in-memory session keeps its old value while the stored key and user details are cleared. Also, the QR code upload ignores the codes it is given and sends the global list.

In the transport-failure callback I delete the "session" key from PlayerPrefs and null PlayerModel.userDetails, but the session field keeps its old value. Later requests could then still send a session that the rest of the state treats as gone. Setting session to string.Empty before the deletions puts all three in the same state before onError runs. I use an empty string rather than null, which probably matches how the field is checked elsewhere, though that still needs a look.

The QR payload loop reads PlayerModel.userQRCodes instead of the userQRCodes it is handed, probably a parameter. Callers passing a subset or a fresh list get the global one sent. I iterate the given collection and keep the hash-only shape, so an empty input still sends []. Tests should pin down that a failure empties session, and that two passed codes serialize as [{"hash":"a1"},{"hash":"b2"}] whatever PlayerModel holds.